When an existing patient's chart is saved twice in the same window, anything the first save added, such as a new alert, is written to the database a second time. Reopening the chart then shows duplicate alerts. A chart should be savable any number of times from one window, with each added row stored once. After such saves, reopening the chart should show exactly the rows that were entered, and the chart should report no unsaved differences. Users edit and save repeatedly without closing the window, so this matters in everyday use.

After a save, Patient accepts the changes in mobjDataSet. It reloads the data as the site keys it, via Me.DataSet = DataSets, only when mobjDataSet.Patients(0).PatientId is below zero, which means only for a brand-new patient. For a patient who already has a record, rows the save just added, such as an alert row, stay in the window's dataset under the window's own keys rather than the keys the site gave them. The next save then probably fails to match those rows to the stored ones and inserts them again. That is the duplicate.

One fix would be to carry the site's keys back onto each added row. That means tracking keys table by table, which is fragile. The code already rereads the chart for new patients, and the reasoning behind that is the same for existing ones. So I will drop the PatientId condition and reread after every save, and update the comment to match. mobjOrgDataSet is copied right after this point, so the baseline used for later comparisons will come from the reread rows. That should keep Compare consistent with what is stored. The cost is one extra read per save of an existing chart, which is acceptable.

I will extend the existing patients test. Before the first save it fills the Alert grid with "LATEX" and today's date. After the first save it changes txtMiddleName and saves again. After SaveAndClose and reopening, it should pin down that the Alert tab has exactly one row. It should also check that IRecord.Compare returns False, so the reopened chart reports no pending differences.